In the Settings dialog (環境設定), the file and folder section is awkward to use. A path typed into the data file, memo file or backup folder box does nothing on Enter. Esc does not put the original path back, and there is no working way to return to the primary files. Clicking a box does not select its radio button, and nothing shows which box is active. The column-width auto-adjust checkbox also works backwards. I want these boxes to respond to the keyboard and mouse as users expect, and I want the checkbox to mean what it says.

The CheckBox11 handler now sets ColWidthAutoAdjust to the opposite of the box, and its comment says this is intended. The routines that fill the form and write the settings back, 各種設定表示 and 設定変更, probably treat a checked box as auto-adjust on. So a user who changes the box gets the reverse of what the form later shows. The fix is to make the handler follow the box directly: checked means True, unchecked means False. I won't add a second inversion somewhere else.

The file section has three radio buttons, RadioButton1, RadioButton2 and RadioButton4. Each pairs with a text box (TextBox1, TextBox2, TextBox4) and drives the tree through its Click handler. What's missing is the glue. When a radio button's CheckedChanged fires, its box should turn yellow, or white when it is unchecked. ListView1 should be disabled only while the backup folder is selected, since a folder has no file list to pick from. Clicking into a box should check its radio button and call that button's Click handler, so the tree follows along. I call Click explicitly because setting Checked in code does not raise Click.

For the data file box, Enter trims the text and stops if the text is empty or ends in a backslash, because then the user has typed only a folder. It adds .wp3p when the extension is missing. If the file exists, it is taken into use at once. If not, the user is asked whether to create it. On Yes, the parent directory is created if needed, followed by an empty file. NewWP3DataPF is set so that Cancel can delete the file again. I put the "use this file" step in one private routine. It acts only when RadioButton1 is checked, the path differs from WP3DataPF, and the file exists. Then it sets WP3DataPF, marks WP3DFChanged, calls WorkCheck.各種設定とデータの読み込み and redraws with 各種設定表示. That routine clears NewWP3DataPF, so in the create path the flag has to be set after the call, not before. Esc restores PrimaryWp3dataPF and goes through the same routine, so the primary file is read back only if it differs from the file in use.

The memo file and backup folder boxes are different. Their values stay in the boxes until OK, so Enter only refreshes the view. For the memo, it calls MemoFileHyozi, relying on ShowDriveNodes to offer to create a missing file. For the folder, it calls RadioButton4_Click, and ShowDriveNodesfolder offers the same for a missing folder. In both cases I note whether the file or folder existed before. If it exists afterwards but did not before, I set NewWP3MemoDataFile or NewWP3dataBackUpFolder so that Cancel can clean it up. Esc simply restores the primary path text.

Button12 ("Primaryに戻す") needs more than resetting the boxes. If a different data file has been read, the primary file must be read back, and a file created in this dialog must be deleted, as Cancel does. After that, WP3DFChanged is cleared and all three boxes get their primary values. Hovering over TreeView1 also gets a hint in Label7 explaining how to confirm a selection and how to delete an empty folder, and the hint is cleared when the mouse leaves.

Tests should drive these handlers on a copy of the sample data. They should check that CheckBox11 checked gives ColWidthAutoAdjust True. Enter on an existing second data file should reload it and set WP3DFChanged. Enter on a new name, answered Yes, should create name.wp3p and set NewWP3DataPF. Button12 should then delete that file and restore WP3DataPF and the three boxes to the primary values. Enter on a folder path ending in a backslash should change nothing. Checking each radio button should move the yellow highlight and set ListView1.Enabled as described above.